The recipe-scanning loop uses a cryptic loop variable, `riv`, for each recipe. It is passed to `Learned`, `Describe` and `Dump`, and its meaning is unclear on first reading. The loop variable should be renamed so the code says what it holds, which makes this diagnostic counting code easier to maintain. Behaviour must not change.

Inside the `foreach` over `all`, each element is named `riv`. The loop skips nulls and increments `total`. It asks `Learned(know, riv)` for a nullable answer and counts `unknown` when there is none. It bumps `learned` when the answer is true. It builds a `RecipeInfo` through `Describe(riv)`, skips it if that returns null, and dumps a few examples with `Dump(riv, 0)`. The name `riv` says nothing, and it is unclear what it abbreviates. Since every use treats the element as a recipe, I'll call it `recipe`. That matches the surrounding comments, which already speak of "the recipe".

This is a pure rename. I am not touching the counters, the null checks or the order of calls, and I am not changing the element type from `object`. The variable is local to the loop, so every reference sits in this block, and a compile catches any I miss. The same cleanup is going on elsewhere, for example `SujetsN` becomes `sujets`, `srw` becomes `existing` and `Path0` becomes `LogPath`. No new test is needed, because the totals and the diagnostic output should come out identical.